When a device's product is replaced, the new device comes back on the map with its X and Y coordinates swapped. A device placed at (10, 20) ends up at (20, 10). Replacing a product should keep the device exactly where the user put it, in every domain where it was placed.

Both places that copy maps during product replacement loop over DeviceDesigner.GetMappedDomains(device). Each one then calls DeviceDesigner.SetMap(newDev, domain, ...) with the old map's Y first and X second. One comment even records the belief that SetMap takes Y before X. The test I plan to write calls SetMap(10, 20) on a device and expects (10, 20) back from GetMap, so SetMap takes X first, and the swapped call sites transpose the position. The fix is to pass X then Y at both sites and correct the misleading comment. Changing SetMap's parameter order instead would break every caller that already uses it correctly.

The test places the push button at (10, 20) and replaces its product with a catalog product "PB-2". It then checks that the returned device's map in the living room reads (10, 20). The two values must be unequal, otherwise a swap would go unnoticed. Other callers of SetMap probably deserve a quick look for the same swap.